The plot buttons in the cross-correlations window do nothing: the scatter plot, the correlation plot and the input-rating plot all come up empty. Each should open a plot inside the main window. The scatter plot shows the two parameters of the selected matrix cell over the records where both are numeric, with the regression line and correlation. The correlation plot shows the selected parameter's correlations with every parameter, in the sorted-list order. The input-rating plot shows the input ranking as listed. Without these plots, users must read the correlation tables number by number.

Right now ScatterPlot, CorrelationPlot and OptInputPlot in CrossCorrelationsForm are empty bodies behind a placeholder comment, so every plot request from this form does nothing. The data they need is already here. The R matrix holds the correlations. SortPointer gives the order of DGV3 and SortPointer2 the order of DGV4, and OutCorr and InpCorr hold the input ratings. DGV1's current cell names a parameter pair. What is missing is code that turns this into plot forms.

For the scatter plot I take the pair from DGV1.CurrentCell. The column plus one is the X parameter j and the row plus one is the Y parameter i, matching how the matrix is laid out. Records can hold non-numeric entries, so I collect only the records where both DataValue entries pass IsNumeric, and I give up silently if fewer than two remain, because a line cannot be fitted through fewer. The arrays are 1-based to match how NNToolNet.ausgleichsgerade is called, and it returns a0 and a1 for the line. For R I reuse R(i, j) instead of recomputing it. It is probably computed over the same numeric pairs, but that is worth checking. DataSetIndex keeps each point's record number, so the plot can point back to the data sheet. SquarePlot stays False because the two axes carry different parameters with their own scales.

CorrelationPlot plots 100·R(SortPointer(i), SelectedParameter) for every parameter as line 1, and its magnitude as line 2. That follows DGV3, which lists by largest magnitude first, so the magnitude line falls steadily and the signed line shows where signs flip. OptInputPlot does the same for the input ranking over InputCount points, using OutCorr and InpCorr through SortPointer2. Its line names come from DGV4's column names and its title from TabPage3's text. SortPointer2 is only filled once the input rating has run, so I return early while it is Nothing rather than index into an empty array.

The three routines share the same display steps, so I put them in one ShowPlot helper that sets the MDI parent and icon and shows the form. VerlaufsPlotForm shows a correlation coefficient in its title. DatenVerlaufForm already needs that same number, so I make its computation a shared Korrelation function there, built on NNToolNet.korrel. ShowPlot then calls it for line plots, and the scatter plot keeps the R it got from the matrix. For the two line plots in this form, that title figure is the correlation between the two drawn lines, not a correlation between parameters. Whether that is the right figure for these plots needs a look.

Some edge cases need care. When no cell is current, ScatterPlot simply returns. A diagonal cell is allowed and just gives points on the identity line. CorrelationPlot relies on SelectedParameter and SortPointer being set by the time its button can be pressed. I should confirm that in the button handling rather than assume it.

A test should load the example data and select an off-diagonal DGV1 cell. It should check that the scatter form's PointsCount equals the number of records where both parameters are numeric, that DataSetIndex holds record numbers, and that RCoeff equals R(i, j). A second test should check that asking for the input plot before any rating exists opens no form. A third should check that the correlation plot has NNParamsges points whose second line is the absolute value of the first.